Breakpoint handling in the editor throws null reference exceptions in several situations. Setting a temporary breakpoint at the current editor position fails when the application it targets has no online counterpart, and it may also target the active application rather than the one the breakpoint belongs to. Resolving the instance pointer fails when no compiled POU is found for the editor object. Building an instance path fails when no host signature exists. These cases should be handled quietly instead of crashing.

In the temporary breakpoint path, the code looks up the online application through `Common.ActiveApplicationGuid` and at once calls `SetTemporaryBreakpoint` and `Start` on the result. That can be wrong in two ways. The breakpoint belongs to a specific application, and the method already has `guidApplication` for it, so the lookup should use that value and not whatever happens to be active. Also, `GetApplication` can probably return null when that application is not logged in, so I only call `SetTemporaryBreakpoint` and `Start` when it returns something. If it is null, nothing happens. That is preferable to throwing from an editor command. Further down, `Common.FindCompiledPOU` can return null, but its `SignatureId` is read whenever the compile context exists. I extend that condition so a missing compiled POU simply leaves `icsiSignatureHost` null, and the existing null check for the instance pointer lookup then skips it.

In the instance path code, `sigHost.POUType` is read without a null check. The preceding append of `sigHost.OrgName` is probably guarded by its own condition. When `sigHost` is null, the sensible result is to append the member name as for any non-class host. So I treat null as "not a class".

Tests should cover four things. A temporary breakpoint with an offline application must not throw. The lookup must use the breakpoint's application guid. An editor object with no compiled POU must not throw. A member without a host signature must yield a path ending in its own `OrgName`.